The flat GUI layout engines have no test coverage today. A regression in how they position a panel's children would go unnoticed. Children could overlap, or spill past the panel's padding. I want a test that checks both behaviours. A top-down flow should stack children one after another from the top-left. A horizontal fixed-direction flow should keep each child inside the panel's client area when padding is set.

The existing GUI test class checks that a window's parts lie inside its area and don't overlap. Nothing exercises the layout engines in ActivityGUIElements.FlatGUI.Layout directly. The cheapest way to pin their behaviour is to call each engine's Layout method on a bare Panel with a LayoutEventArgs. Building a full form would drag in unrelated sizing logic.

For PrimitiveFlowLayout with FlowDirection.TopDown, I use a 100×100 panel holding three 30×20 controls. The expected positions are (0,0), (0,20) and (0,40). That assumes no default padding or margin gets applied, which I should confirm against the engine. If it honours child margins, the default Control margin might shift these values.

For FixedDirectionFlowLayout with LayoutDirection.Horizontal, I don't want to hard-code coordinates whose exact rules I'm less sure of. I only assert that a single child ends up inside the panel's ClientRectangle when the panel has vertical padding of 5. That is the edge case most likely to break. Both panels go in a using block so they are disposed. The child controls are owned by the panels and go with them. No production code needs to change.